When claim parsing fails in the JOSE engine, the code gets the underlying error text through an accessor with an unclear single-letter name, `N()`. The same cryptic calls appear in other exception handlers across the project. I want the error-message access written with a descriptive, readable accessor so the failure path is easy to follow and maintain.

In JoseEngine, `reader.ProcessInput()` sits inside a try block. When it throws a PgpException, the handler builds a TextBuffer that starts with "Failed to parse claims: ", appends `error.N()`, and rethrows with code 302. The behaviour is fine, but `N()` says nothing about what it returns. The neighbouring handlers in other files use the same unclear names: `E()` and `N()` on an instance, and a static `w(ex)`. Those are becoming `GetErrorCode()`, `GetErrorMessage()` and `GetExceptionMessage(ex)`.

This spot only needs the message, so I switch it to `GetErrorMessage()`. That keeps it consistent with the GISBSender and token-code handlers. The 302 code and the message prefix stay exactly as they are. I should still check whether `N()` is kept as an alias or removed. If it is removed, every remaining caller must be updated or the build breaks. A test should confirm that malformed claims still produce code 302 with the prefix followed by the reader's original message.